Number text does not round-trip reliably. Under a culture such as de-DE, a double result like 2.5 prints with a comma and then gains a stray ".0". Large doubles such as 1E+20 also get ".0" tacked on. On reading, "1e5" is typed as an integer, and a variable name such as "$2.1" is taken for a number. Formatting and typing should follow the same rules in every culture.

Today toShortString appends v.dval with the current culture. Under de-DE that gives "2,5", which contains no ".", so ".0" is appended as well. Exponent output like "1E+20" has no "." either and ends up as "1E+20.0". I will format with CultureInfo.InvariantCulture and also skip the ".0" suffix when the text contains "E", since an exponent form already reads back as a double. The formula parser also needs invariant parsing in its double.TryParse; otherwise the de-DE test still fails.

doFindVarType has two typing faults. First, a single regex match counts as a number even when the text starts with "$", so a name like "$2.1" never reaches the name lookup. I will require that there is no "$" before taking the number path. Second, the double test looks only for ".", so "1e5" becomes an integer. The regex already captures the exponent in group 1, so checking whether that group succeeded is enough to mark the value as a double.

The tests should pin down several cases. The de-DE "1.5 + 1" must give "2.5". "1.0E20 * 1" must print "1E+20". "1e5" must be typed as a double. A declared "$2.1" must resolve to its declared type.